The converter turns fixed-width records into delimited rows, and the output is wrong in two ways. Field values go out bare, so a value containing the column separator or a double quote breaks the column layout. Accented characters from the legacy Windows-1252 input also come out garbled. Each field must stay one intact column, and the original characters must survive.

Today the column helper cuts a slice of `kolomBreedte` characters from `regel` at `startIndex`, trims it and appends it with `KOLOM_SCHEIDER` and nothing around it. A value that contains the separator therefore splits into extra columns. I will wrap every trimmed value in double quotes and double any quote inside it, which is the usual CSV escaping and what readers of such files expect. I am not stripping or swapping the separator out, because that would change the data. Empty columns, the branch that appends only the separator, I leave as they are.

The garbled characters come from encoding. `File.ReadAllLines` and `File.WriteAllText` use their default encoding, which probably doesn't match the Windows-1252 bytes of the source, so accented characters get damaged. I will pass code page 1252 when reading and when writing. That way the characters round-trip, and the fixed-width slicing stays one character per byte, so `recordLengte` still lines up. On .NET Core, `GetEncoding(1252)` needs the code pages provider registered, which I still need to check. Tests should cover a value with an embedded separator, one with a quote, and an input with accented characters, checking that the output bytes match.